On Android, if Google sign-in succeeds but fetching the OAuth access token then fails (for example a network error or a revoked grant), nothing is reported back. The login flow just hangs. The failure should reach the app as a login failure that carries the error message, so the UI can respond.

After a successful sign-in result, the code starts a Task.Run that calls GoogleAuthUtil.GetToken with the signed-in account and the "oauth2:email profile" scope, then invokes _onAccessToken. GetToken is a blocking call and can throw. Nothing observes that task, so any exception is swallowed. Neither _onAccessToken nor _onLoginComplete fires, and the caller waits forever.

I'll wrap the body in a try/catch on the background thread. On failure I'll report through _onLoginComplete with a null result and ex.Message, the same callback the failure path probably already uses. I'll marshal that call with Xamarin.Forms.Device.BeginInvokeOnMainThread, because subscribers probably touch UI. Attaching a ContinueWith on the task would also work, but a local try/catch is simpler and keeps the error next to the call that raises it. One catch: the try also covers _onAccessToken, so an exception thrown by that handler gets reported as a login failure too, which still beats silence. A test should make GetToken throw and check that _onLoginComplete gets null plus the message.